When a TNG signature message reports metric aggregates with fractional values, such as a forevacuum pressure readback with a mean of 1.6, a max of 2.1 and a min of 1.2, the contract types cannot carry the fractions. Real instrument readings like pressures are rarely whole numbers, so the values reaching the service are wrong. The mean, max and min of a metric's measurements should keep their exact decimal values when a message is read.

The aggregate contract in DeviceCommunication types Mean, Max and Min as int. A JSON value like 1.6 cannot land in those properties without losing its fraction, either through truncation or a deserialization failure, depending on the serializer settings. The chart data type has the same problem: its Min and Max are List<int[]>, so fractional data points break in the same way. The root cause is a simple type choice, so I widen these properties to double and List<double[]>. I prefer double over decimal because these are sensor measurements, not money, and double matches what JSON numbers naturally deserialize to. Count stays an integer because it counts samples.

Any code that reads these properties as int will need a look, since assigning a double to an int now needs an explicit conversion. In the existing ReadsTngSignatureMessage test, I extend the sample message so the ForevacuumPressure metric carries a Readback block with a Count of 480 and fractional Mean, Max and Min. The test should assert 1.6, 2.1 and 1.2 exactly, because each is the nearest double to its literal and they come through unchanged. I also update the summary comment so it says that the aggregates keep their fractions.